The compose code for Direct Mail and Kno2 messages no longer builds against the current shared library. The message mode values are now spelled in Pascal case (Mode.DirectMail and Mode.Kno2) instead of all caps. The patient lookup and the patient-name call now hand back their patient and audit results as output parameters instead of by reference. The compose tab needs to build again and behave exactly as before: the same controls shown per mode, the same subjects, the same attachment loading and the same read-action logging. This matters because the message UI cannot ship while it fails to compile.

The compose code branches on the message mode almost everywhere. It picks the concrete message class when msg is null, sets the visibility and read-only state of subject_cmbBx, subject_tb, composeTp_showHeaders_btn and refresh_releaseTypes_btn, and casts to Kno2_Message to read priority for isUrgent_cb. It also chooses the user-action class and the generic argument to sqlInsert when logging a read, picks which attachment ListContainer to query, and builds fromAddress and subject on submit. Every one of these checks compares against DirectMail_Base_Message.Mode.DIRECTMAIL or Mode.KNO2. The mode enum now names those members DirectMail and Kno2, so every such comparison fails to resolve.

The fix is a mechanical rename at each comparison site. The enum members are the only spelling the shared type offers now. Adding aliases or wrapper constants in the UI layer would leave two vocabularies for the same two modes. Because mode.Equals compares enum values, the rename should not change behaviour. That holds as long as the members keep their meaning and only their names move, which I should confirm in the enum definition. Other enums used here stay as they are. Priority.HIGH, OriginatingApplication.InsightClient/XdmClient and the ActionType/UserType values on DirectMail_Base_Message_User_Action keep their current names in this code.

The second break is in the patient block. NORMETOAdmin.Admin.patientSelectNameGenderDateOfBirth is called with ref for composeTp_selectedPatient and for auditLog_RecordAction_list. composeTp_selectedPatient.getName is called with ref for auditLog_Msg. Both signatures now take these as out parameters, so the call sites must say out. With out, the callee always assigns. If composeTp_selectedPatient held a value before the call, that value no longer survives a failed lookup. The field then holds whatever the method assigns, probably null. The existing null check before building patientStr still guards the name call, so a missing patient still leaves patient_tb empty and the error goes through NORMETOErrorTracker.addStr as before. The local initialisations to null for auditLog_RecordAction_list and auditLog_Msg become redundant with out, but they are harmless and I leave them.

The same rename has to happen in the sibling partial files of this control. Those files hold the form setup (rolodex_btn, the window Text, isUrgent_cb and checkDelivieryStatus_cb visibility, removing priorityCol, the from-address lists) and the attachment viewing and import-to-patient-files handlers. The attachment file also still refers to CNIArray.NotNullOrEmpty, which has to become NORMETOArray.NotNullOrEmpty to resolve. The comments that mention DIRECTMAIL or KNO2 in prose are fine to leave, since they describe modes and not identifiers. Outside these files I still need to check that nothing else in the solution spells the old enum members or passes ref to the two patient methods.

Edge cases to keep intact. The null-msg path must still produce a DirectMail_Message or a Kno2_Message, or msg.origApp would throw. The Kno2 priority cast must still run only in Kno2 mode. The read-logging loop must still create and insert a Kno2_Message_User_Action, and not the DirectMail type, in Kno2 mode, since the generic argument to sqlInsert must match the concrete class. The attachment branch has no fallback, so an unexpected mode still leaves savedAttachments unset, as it does today.

For testing, the first check is simply that the UI project compiles. After that I would open an existing message and a new draft in each mode. In Direct Mail mode, subject_tb should be editable only for a draft and the headers button visible only for non-draft XdmClient messages. In Kno2 mode, subject_cmbBx and the refresh button should appear for drafts and isUrgent_cb should reflect HIGH priority. Loading a message should insert the expected read-action rows, and saved attachments should reload. A patient lookup with a valid acctid should fill patient_tb with "(acctid) name", and an invalid one should leave it empty and report the missing patient.